The brand colour helpers still carry the old Prilatix product name, and that name appears throughout the UI code: detail titles, tab strips, separators, buttons, calendar events and column pickers. Now that the product is Cdesk, its palette should be referenced by the new name everywhere. This keeps the code consistent with the current branding and stops new work from adding more references to the old name. The colours shown on screen should not change.

In this file the detail view takes its brand colours from ColorHelper.PrilatixDark and ColorHelper.PrilatixOrange. The dark colour is used for the section title text, for the 5-pixel separator panel added when the selected tab is not a cell layout, and as the default tab text colour. The orange colour is used for the 3-pixel strip above the NavBar and as the background of the selected tab, where the text switches to White. Nothing is wrong with how these colours behave. The problem is only the name: the palette belongs to Cdesk now, and every call site still spells out the old brand.

The plan is to rename the helpers to CdeskDark and CdeskOrange and update every caller. I do not want to keep the Prilatix names as aliases. That would leave two names for the same colour and let the old one spread again. A straight rename means the compiler flags any caller I miss. The values behind the names should be the same as today, so that selected tabs, separators and titles look exactly as before. I still need to check the ColorHelper definitions to confirm that. Translation keys such as "prilatix_req_add_from_catalog" are a separate concern, and I am leaving them as they are. WelvaVik_TabBackgorund and the other WelvaVik names also stay untouched.

This touches many view files: catalog buttons, filter checkboxes, sub-layout headers, the export dialog, the calendar event colouring, the tree selection highlight and the column chooser. A full build is the real check. Beyond that, a quick visual pass on tab selection and the calendar "R" events should confirm that the colours did not move.